The GetSendList routine that builds the outgoing message list is hard to read. It copies the four columns of each COMM_INFOSMTPPOP3 row (business ID, APRF, SNRF, sender UID) into variables named tmpstr, tmpstr1, tmpstr2 and tmpstr3. It also compares the signing check against a local boolean that is always true. Anyone tracing how DocType, EntNo or SeqNo get filled has to map each number back to a column position by hand. This is a readability cleanup done alongside similar tidying elsewhere. Behaviour, the queried data and the produced messages must stay exactly the same.

GetSendList runs a query for BUSINESSID, X_APRF, X_SNRF, X_SenderUID and SendContent. It walks the result set and fills a MsgStruct for each row. Fields 0 to 3 are read into tmpstr through tmpstr3, and a null becomes an empty string. DocType comes from tmpstr1 and EntNo from tmpstr2. SeqNo is built from tmpstr3, then a letter, then tmpstr2. SENDCONTENT is signed when isSing equals "1" and then Base64-encoded with Encoding.Default. The signing test is written as Equals(isSing, "1") == ziptype, and ziptype is a local that is set to true and never changed, so it adds nothing.

The real problem is naming. Nothing about tmpstr1 says "APRF, the document kind". A reader of the CHECK_IN, CHECK_OUT and CHECK_PACK branches cannot tell what goes into SeqNo without counting columns in the SELECT. I plan to rename the locals to match their columns: strBusinessID, strAprf, strSnrf and strSenderUID. That follows the str prefix convention already used by strSQL and strXmlFile. I am naming them after the columns, not after the MsgStruct fields, because strAprf feeds both DocType and the branch tests. A column name stays accurate for every use. A name like strDocType would only fit one of them.

I am dropping ziptype and testing the Equals result directly. Comparing a bool to true is the same as the bool itself, so the signing path runs in exactly the same cases. I am not touching the null handling or the chained java.lang.StringBuffer appends, even though string concatenation would be shorter. Changing how SeqNo is built is outside a rename, and it is where a careless edit could change output. The 20101022 packing-list branch stays as it is.

The edge cases to watch are order and separators. SeqNo must still be sender UID, then "I", "E" or "P", then SNRF, with nothing in between. A row whose APRF matches none of the three kinds still leaves SeqNo unset. The business ID is still read and null-guarded but never used afterwards. I keep the read so the row handling stays the same, and just give it a meaningful name.

The same treatment is going into sibling code. Another GetSendList has an identical always-true blnRet comparison. Other files are getting clearer element and return-value names, and unneeded aliases of this are being removed. I should check that no other method in this file refers to the old tmp names. They are locals, so the compiler will flag any I miss.

A test should feed rows with each document kind, including null columns, through GetSendList. It should confirm that DocType, EntNo, SeqNo and the Base64 strXml are unchanged, both when isSing is "1" and when it is not. A row with an unrecognised kind should produce a message with no SeqNo assigned.